Unit conversions in the hole-cleaning calculations are written as bare numeric literals, such as 0.3048 for feet to metres and 39.37 for metres to inches, scattered across the classes. That makes them hard to audit and easy to get subtly inconsistent. Each conversion factor should be defined once and used consistently everywhere, without changing results beyond intended precision.

Today ROPInMU converts rate of penetration between oilfield and metric units by multiplying or dividing by the literal 3.048E-1. The metric branch of the annular velocity vd computation scales hole and pipe sizes by 39.37 and the result by 0.3048. Sibling classes repeat 0.3048 for depth, return velocity and settling velocity. Pi shows up as 3.1415926 or hand-typed digits. Nothing is broken on its face, but the same factor is typed in several spellings, so nobody can tell whether they agree. I want one shared constants holder instead of per-class private fields, which is the pattern the Clark class uses for PI.

The ROPInMU getter and setter should still invert each other exactly. I need to check the value behind the inches-per-metre constant. If it is 1/0.0254 rather than 39.37, vd shifts slightly, so tests should pin vd against expected values with a sensible tolerance. They should also round-trip ROPInMU in both unit systems. Other files need the same substitution.